When two or more bots sit in the field at once, the attempt countdown keeps restarting at 200 as the candidate flips between them, so it never reaches zero. The current candidate should keep its countdown until it stops being hit.

Inside the loop over hitBodies and Global.BotList, a match on the current attemptcontrolled counts attemptcount down. Any other matching bot reaches the else branch, whose condition repeats the outer check and so is always true. That bot becomes attemptcontrolled, and attemptcount goes back to 200. With two bots hit in the same Field call, each one steals the slot from the other on every pass, and the countdown never finishes.

I tighten the else branch so a new bot takes over only when attemptcontrolled is null or its botBody is no longer in hitBodies. That keeps the countdown with the first candidate and still hands off once it leaves. I need to check that Contains works on hitBodies' type; if it is an array, that needs System.Linq. A test should pin two things: with two bots hit together, the first bot's count reaches zero; after it leaves, the other bot starts at 200.